Under Mono, the log viewer fails in two places. An empty log fails as soon as the list gets focus. Changing the shown columns fails when the table style is registered again. The viewer should run under Mono as it does on .NET, for example so it can be tested there.

When data is loaded, LogList.DataSource is set to a DataView sorted on Timestamp, and that view allows new rows by default. On Mono, the DataGrid starts editing the new-row slot when it takes focus. With an empty log that slot is the only row, so the edit fails. The list is read-only anyway, so the fix is to set AllowNew to false on the view before binding it. I keep the sort on Timestamp. That seems better than guarding focus handling inside the grid.

The column setup adds columns to m_style and then calls LogList.TableStyles.Add(m_style) on every call, so the grid rebuilds its columns. Mono rejects a second style with the same mapping name. I remove m_style first and then add it again, which keeps the rebuild behaviour. That setup code probably also runs on the first load, when m_style may not be in the collection yet, so I need to check that Remove is harmless there.

Tests should open an empty log and a real one and check the timestamp order of the rows. They should also change the shown columns more than once and check which columns end up shown.